A control valve between two reservoirs, set to 80 psia when the 100 ft upstream reservoir cannot supply that pressure, comes out wrong in the steady-state run. The run reports that the valve could not control pressure and opened, but the results then treat the valve as closed with no flow, or as a source holding 80 psia. An opened valve should pass the flow through its full-open loss, so that results agree with the message users see.

When a control valve cannot reach its set point, the solver reports that it opened, yet the hydraulics do not follow. The junction status enum has jctstatusAdequate at 2 and jctstatusInadequate at 3, and the solver's specialconditionsolverEnum gives specialconditionNoFlow the value 1, the same as specialconditionNoFlows, which is the closed condition. So a valve that failed open probably ends up flagged the same way as a closed one, giving no flow. In a partial fix it was instead treated as still holding its pressure. I am swapping the adequate and inadequate status values and moving the failed-open special condition to 2, separate from closed at 1. I am also documenting 2 as "failed open: full open loss". The places that read these values still need checking, because code that compares raw numbers rather than enum names would now read them differently.

The regression test builds the reservoir-valve-reservoir case with the valve's set-point field at 80 psia. It checks that the run ends with "Calculations complete." and that a message contains "could Not control pressure And opened". For the opened valve it pins three results. The downstream pipe carries real flow, greater than 1. That flow equals the upstream pipe's flow to three decimals. The downstream inlet static pressure is below the upstream outlet static pressure, so the valve is a loss and not a pressure source.